The test suite sets up school state by writing straight into the static fields of Vals, such as SchoolName, contact details, logo bytes, multi-currency and term. Values left behind by one test leak into the next, and none of this matches what the program actually holds after first start and login. Tests should start from a clean Vals and reach school state the way the application does.

Right now the export test's constructor sets Vals.SchoolName, Xuemail, xucontact and Xuaddress by hand. It also builds a 70×70 SteelBlue PNG into Vals.img. Other tests do the same kind of thing with their own values, for example "Hill Side School", an 8×8 logo, IsMultiCurrency = true and ThisTerm. Because Vals is static, whatever one test leaves there carries into later tests. The fixture only proves that the screens work with values the program itself would never have produced. I want TestDb.Use to reset every non-literal static field of Vals and rerun its type initializer. I also want one shared helper that fills in the Welcome_Dialog as a first start would, saves it, and then runs GetXuDetails, GetStudentsGrade and CheckIfisMultCurrency the way Login does.

In this file the hand-set fields and the fake logo go away. TestDb.School() is called after the seed inserts so the school record is made in that database. The report header then has to come from the saved record and not from hand-set fields, and probably the logo as well, which still needs a look. Other tests have to follow this approach. The licence test's expected school_name becomes "Hill School", and the payments and enrolment tests seed real rows: a payment_category per currency, and a calendar term that Check_other_required_thing loads. The export assertions should still pass with the details stored through the dialog.